Across the project, code spells out fully qualified names such as System.IO.MemoryStream and System.Windows.Clipboard, and some files keep using directives they don't need. This makes the code noisy and inconsistent. The wanted outcome is short names where the namespace is already imported, with behavior unchanged.

This file copies the log into the enlarged view through a XAML round-trip by creating a System.IO.MemoryStream. The copy handler calls System.Windows.Clipboard.SetText. Both names are written in full, while nearby code uses short names like TextRange, DataFormats and ScrollViewer. I want to cut these to MemoryStream and Clipboard. That depends on System.IO and System.Windows being imported at the top of the file, either directly or through global usings. I still need to check that. I also need to check that no other imported namespace defines its own Clipboard or MemoryStream, which would make the short name ambiguous.

The same cleanup runs through the other files. VisualTreeHelper, Color, Brushes, Math and the Windows.Graphics.Imaging types lose their prefixes, usings are added where needed, and unused usings go. Nothing here changes behavior. The test that matters is that the project builds without ambiguity errors. The log copy and clipboard copy should then work exactly as before, including the catch around Clipboard.SetText.